The generated service contract for the on-premise registry service declares operations such as AutoRegisterOnPremiseInstance and GetOnPremiseLocationRegistryStateV2. Their request and response message types are missing from the source, so the project does not build. Nothing calls these operations. The project should compile again, and the operations that are actually used must stay unchanged.

The IOnPremiseRegistryService interface declares every operation of the service. Alongside the ones we call, such as GetServiceBusConnection and GetOnPremiseInstanceId, it has a block that starts at AutoRegisterOnPremiseInstance and ends at GetOnPremiseLocationRegistryStateV2. That block refers to message types like GetOnPremiseLocationRegistryStateRequestV2 and GetOnPremiseLocationRegistryStateResponseV2, which do not exist in the source, so compilation fails. I could write stub message classes for them, but that invents wire contracts I can't verify. Deleting the block outright would lose the contract text if someone needs it later. Instead I'll fence the contiguous block with a conditional symbol that is never defined, and add a comment saying nothing calls these operations. The declarations stay in the file but are skipped by the compiler.

The fence has to cover only that contiguous run. GetServiceBusConnection before it and GetOnPremiseInstanceId after it must stay compiled. The generated client class and any channel interfaces probably implement the same methods, so they need matching guards, and I still need to check those and the other files. The real test is a clean build. I'll also confirm that the remaining operations keep their Action and ReplyAction strings exactly as they are.